The dragon's sick and injured state is not saved to the server. After reloading, the dragon comes back healthy even if it was sick or injured. Cures are not saved either. The game should keep this state across sessions, and the server should hold the correct health state.

Right now DragonMood sets dragonIsSick and dragonIsInjured and copies them into DataStorage. Nothing tells DatabaseManager to save them, and UpdateSickStatus currently only clears its flag and yields. Also, at startup the component never reads these values back from DataStorage, so a loaded sick dragon begins as healthy. My fix is to copy DataStorage.dragonIsSick and dragonIsInjured into the local fields early in initialization, before any mood logic runs. Then I set DatabaseManager.updateSickStatus = true in each place where the state changes: when the injury happens, and in both cure paths that clear sickness.

I'm using the existing flag-driven save pattern, not calling the coroutine directly, so saving stays in one place. UpdateSickStatus will send both states as 1 or 0. Other transitions, such as a dragon first becoming sick, still need a look. Tests should cover three things: a sick dragon loaded from the server stays sick, a cure is saved, and losing a heart to sickness leaves the server record not sick.